When the client compares endpoint security policies, it never prefers Aes256_Sha256_RsaPss. Even when that endpoint is offered, a weaker policy stays selected. Aes256_Sha256_RsaPss should rank above all the others, so that the strongest policy a server offers is the one that gets used.

The comparison returns true only when securityProfileToCheck is strictly stronger than securityProfileToCheckAgainst. Equal profiles return false, so whichever policy was found first stays selected. The ranking comment stops at Aes128_Sha256_RsaOaep. The Aes256_Sha256_RsaPss case returns false unconditionally, and it shares the comment that applies to unknown URIs. So a server offering RsaPss next to Basic256Sha256 or Aes128_Sha256_RsaOaep ends up on the weaker one. That case simply has to become the top of the ranking.

I'll follow the pattern the other cases use. When the policy being checked against is None, Basic128Rsa15, Basic256, Basic256Sha256 or Aes128_Sha256_RsaOaep, return true. Otherwise break, so that equal RsaPss still returns false and the first match is kept. The comment moves to the default branch so it only describes unknown URIs, and the ranking comment gains the new top entry. Tests should cover three things: RsaPss against each weaker policy returns true, RsaPss against itself returns false, and an unknown URI still returns false.